The password-update task misbehaves in three ways. When it sends the user id and password to the stored procedure, it takes them from the connection info rather than from the credentials the task was asked to use. When the task is built through the other constructor, it reads the return code and message from the wrong parameter positions. And when the procedure fails with a DB2 error, the transaction is left open instead of being rolled back. The task should pass the intended credentials, read its outputs correctly for either constructor, and roll back on any failure.

Right now, in the branch that adds "wuid" and "wpwd", the values come from connectionInfo.UserId() and connectionInfo.Password(). That is the identity of the current connection, not necessarily the account whose password is being updated. The task already holds userId and userPassword, so those are what belong in the parameters. I should still check that both are set on every construction path that reaches this branch. Otherwise a null would go out where a connection value used to.

The output reading hardcodes index 3 for outrc and index 2 for outmsg. The existing comment says this is the first constructor's order. The second constructor builds the parameter list differently, and the wuid/wpwd parameters are only added in one branch, so fixed indexes point at the wrong entries there. In the best case the int cast fails. In the worst case it reads an input parameter's value. I could branch on which constructor ran, but that means carrying extra state. In both layouts the output parameters are the last two, so I index from Parameters().Count: Count - 1 for outrc and Count - 2 for outmsg. That only holds if nothing is ever appended after the outputs, so I'll confirm it in both constructors and reword the comment to match. The int cast still throws on a non-int value and goes to the general catch, which is the intended fallback.

The DB2Exception catch builds its message, sets state 2 and reports, but never calls EndTransaction. The general catch does roll back, and an old comment even points out the difference. I'll roll back with DbCommitRollback.Rollback in the DB2Exception catch as well, before setting state 2, and drop that comment since the difference is gone. Tests should cover three things. Each constructor should end up with the right outputReturnCode and outputMessage. The wuid and wpwd values should match the task's own credentials, not the connection's. A DB2Exception should leave no open transaction and should report state 2.